An atom's bond-order sum currently depends on how an aromatic ring is written. The same molecule entered as alternating single and double bonds and entered as aromatic can give an atom a different total. Anything built on that sum, such as hydrogen counts or valence-based descriptors, can then disagree between two spellings of one structure.

A bond between two aromatic atoms should count the same however the ring was drawn. Separately, the NaN-returning placeholders should say plainly that no fitted model exists, rather than refer to past history.

BondSum walks row i of the connection matrix. It skips the atom itself and any slot whose diagonal code m[j][j] is zero, and adds m[i][j] as written. For a ring written as alternating singles and doubles, a ring atom gets 1 from one neighbour and 2 from the other. If the ring is written aromatic, the stored orders are probably different. So the same carbon can get a different sum, and that difference leaks into whatever uses the sum.

The diagonal already carries an atom-type code, and codes above 110 probably mark aromatic atoms. I will use that: when both m[i][i] and m[j][j] exceed 110, the bond counts 1, whatever positive value m[i][j] holds. A bond from an aromatic atom to a non-aromatic one, such as a ring carbon to a substituent, keeps its written order, so a carbonyl or exocyclic double bond is still counted properly.

I also skip any entry with m[i][j] <= 0 before adding. The old code added such values, which could pull the sum down. Whatever a non-positive entry encodes, it is not a bond order to add. The rule stays inside BondSum, so every caller gets it, rather than each caller patching the ring on its own. I should still check how the callers use the sum, for example as a valence minus bonds, in case one of them already corrected for this.

A test should compare a Kekulé ring and an aromatic spelling of the same molecule and expect identical results. It should also cover an aromatic ring with a substituent attached by a double bond. Alongside this, the placeholder comments change to say that no fitted model exists and the method returns NaN.